The bullet ball script still carries hand-typed copies of board geometry. It writes the wall x of 2.7852 literally when it snaps a shot to the wall, and the row spacing of 0.45 literally when it spawns new rows below the last one. The gameplay controller already keeps these same values for its own use. If either value is tuned in one place and not the other, shots and spawned rows will drift off the grid. I want one source for these numbers. The cleanup should also cover the scattered spelled-out zero rotations and zero vectors, which should read as the idiomatic Unity constants, with no change in behaviour.

Today BulletBall hardcodes two pieces of layout. In the first wall collision branch, guarded by isFirstCollisionWithWall, it sets the shot to x = 2.7852 or -2.7852, depending on which side of zero it is, at wallGoalY. When it appends a new row, it places each new ball at lastBall.transform.position.y - 0.45. GameplayControl already defines wallX = 2.7852f and rowHeight = 0.45f, and it uses rowHeight when laying out the initial board. Its comment even says the wall x is "as BulletBall places it". So the two files agree only by coincidence. If the board spacing or wall position is retuned in GameplayControl, rows added during play would stop lining up with the rows built at start, and wall snaps would land off the playfield edge.

The cause is visibility. Both constants are private consts in GameplayControl, so BulletBall cannot reach them and repeats the literals instead. The simplest fix is to make both constants public and refer to them as GameplayControl.wallX and GameplayControl.rowHeight. They are consts, so static access needs no instance. That matters here, because BulletBall uses GameplayControl.instance in other places and I do not want geometry lookups to depend on the singleton being alive.

I could expose them as instance fields or serialized fields so designers can tweak them in the inspector, the way lowestRowY is a public field. That would invite per-scene divergence, though, and would make BulletBall go through instance for what is really fixed geometry. Keeping them const matches current usage and changes no values. The sign handling stays as it is: the left wall is simply the negated constant.

Alongside this, I am replacing every Quaternion.Euler(0, 0, 0) passed to Instantiate with Quaternion.identity, and new Vector2(0, 0) on the rigidbody velocity with Vector2.zero. Both are exactly equivalent. Identity avoids a trig conversion and reads as intent. The same cleanup applies across GameplayControl, LevelControl, WinLosePopup, ElectricExplosiveEffect and DropBallEffect. In those files, Vector3(1,1,1), Vector3(0,0,0), Color(1,1,1,1) and Color(1,0,0,1) likewise become Vector3.one, Vector3.zero, Color.white and Color.red, which are the same values. I am leaving non-unit literals alone, such as the 1.5 scale and the 0.5 alpha colours, and the x formulas (0.5f * i - 2.5f and the 0.25f offset). Those column offsets are arguably geometry too, but there is no existing named constant for them, and widening scope is a separate decision.

Edge cases are minimal, since the values are identical. Parenting after Instantiate is unchanged, and setting transform.parent keeps the world rotation, so the identity rotation in world space is kept exactly as before. Any other scripts that still hardcode 2.7852 or 0.45 need a search. Those would probably be aim-line or directDot logic, and they should use the same constants.

For testing, the behaviour must be unchanged. A shot hitting either wall should snap to ±GameplayControl.wallX at wallGoalY. A newly spawned row should sit exactly rowHeight below the previous last row, matching the spacing of the initial layout. A useful check is to change rowHeight temporarily and confirm that both the initial board and rows spawned mid-game follow it. Spawned effects should still appear unrotated.